Several shared helpers on GlobalVars and CodeDetailsPass still have opaque numbered names such as _g891, _g889, _g922, _g1589 and Copyright_LorriVik_g1590. This makes call sites like the default-instance converter hard to read and review, because nothing tells the reader what each check means. We want these members to have descriptive names across the codebase, with conversion behaviour left exactly as it is.

Today DefaultInstanceConverter calls GlobalVars._g891 and _g889 to decide whether a type name is really a member or a local, which skips the default-instance handling. It uses GlobalVars._g922 to check that a qualified name has no member text before inserting "." plus DefaultInstanceName. When building the lazy instantiation property, it returns early if CodeDetailsPass._g1589 is above zero and Copyright_LorriVik_g1590 is false. Other files already use these members with clear meanings: _g1589 == 0 gates writing a default constructor, and _g1591 is called right after writing a parameterless one. So I am renaming them to IsClassMember, IsLocal, LookupMemberText, ConstructorCount and HasParameterlessConstructor, plus AddParameterlessConstructor, IsVariable, IsFieldByName, IsFieldNameVariant, FindFieldByName and RemoveLocalsFromLevel elsewhere.

This is a pure rename. Every comparison and operator stays the same, including the > 0 and == 0 checks, the negations and the overload that takes an out parameter. I am not adding wrappers or aliases, because two names for one member would only spread the confusion. Every caller in the other files has to be updated together so the build compiles. The existing conversion tests should give identical output, especially the cases that rely on constructor counting and on default-instance insertion.